Several simulation tests each repeat the same boilerplate. They create a temp folder, parse the shipped game.json, edit it, write it back and clean up. The power-up level helper is one of them. That duplication should go so every test builds modified data the same way, and the edits stay the visible part.

Today WritePowerUpLevel makes a "powerups-" GUID folder under the temp path and parses data/game.json from AppContext.BaseDirectory into a JsonArray. It walks the entries and sets MaximumActivationTime on the matching one, then writes game.json into the folder and returns the folder path. The same folder/parse/write sequence is copied across other test classes, each with its own prefix and its own cleanup. I'm moving that into a shared helper on SessionSteps that takes the edit as a callback. WritePowerUpLevel becomes an expression-bodied call to SessionSteps.WriteData, and only the foreach edit is kept.

Callers of WritePowerUpLevel still get a folder path back, so whatever they do with it and however they delete it stays as is. I still need to check that WriteData writes the same game.json into a fresh folder and returns that path. A test should pin down that the maximumActivationTime argument, including its default of 5, still lands in the written data.